Calling GetHashCode on this message class throws a NullReferenceException if any of its ten string fields is null. That includes entity name, source, type, address, scale high/low, the two descriptions, engineering units and area. Messages with missing optional text cannot be placed in a dictionary or hash set, or hashed at all. Hashing should work whatever strings are present, and two messages with the same field values should still hash the same.

Right now GetHashCode starts from entityName.GetHashCode() and XORs in the hash of each of the other nine string fields. It then XORs in securityLevel and scanTimeSeconds and whatever else follows. Each string call is a direct dereference, so one null field makes the whole method throw. The comment above the method even says all ten strings must be non-null. Probably some producers leave description2 or areaName unset, so this is a real case. I'll treat a null string as contributing zero, which is the usual .NET convention, and guard each field with a null check. Zero fits the XOR scheme because XORing with zero leaves the running value unchanged. I'm not switching to string.GetHashCode via a helper or reworking the combining scheme, because the XOR behavior, including equal fields cancelling, is documented in the comment and I want to keep the change narrow. The comment needs updating to say that a null contributes zero instead of saying nulls throw.

One thing still needs a look: Equals has to treat null fields consistently. A null string and an empty string now hash differently, zero versus "".GetHashCode(). That is fine as long as Equals also tells them apart. If Equals dereferences the strings too, it would still throw, so I'll check it. A test should construct a message with every string null and confirm GetHashCode does not throw. It should also check that two messages with identical fields, some of them null, produce equal hashes.